Local variables across the in-game runner code are named with a leading double underscore, such as __hit, __seg, __cast and __rotPoint in the segment-crossing check. These names are noisy, hard to read, and go against normal C# naming. I'd like them to be plain, readable local names throughout, with no change to how segment detection, ground checks, camera smoothing or particles behave.

The segment-crossing check builds a point half a unit above m_lastPos and sphere-casts with radius 0.1 toward m_currentPos on the "Segment" layer. For each hit it reads the segment from the SegmentCollider. If that segment is neither the current one nor m_lastSegment, or if there is no current segment, it writes it to seg and the hit point to crossPoint and returns true. None of that logic needs to change. The only problem is naming. Names with two consecutive underscores are unusual in C#, and the C# specification reserves such identifiers for implementation use, so I'll use ordinary camelCase. The same renaming applies to the ground check, the lane generator, the follow/rotation smoothing, and the skinned-mesh particle updater.

A few names need care. I can't rename __seg to seg, because seg is already the output being assigned, so it becomes hitSegment. In the particle script, a plain "renderer" would probably clash with or hide the component's inherited renderer member, so I'll call it particleRenderer. The loop counter i in the smoothing code appears in two separate loops, which is fine. I'm leaving the slightly redundant condition alone so that behaviour stays identical. A check should confirm that segment transitions, ground detection and camera smoothing behave exactly as before.